The countdown code stores the seconds left before betting ends in a `double` but names it with an `i` prefix, and that prefix means integer. Readers can mistake it for a whole-number count. Rename it so the prefix matches the real type. The countdown behavior and display should stay exactly as they are.

`T_MINIDATETIME.DateDiff("s", ...)` returns a `double`, and here it goes into `iLeftTime`. The code checks that it is greater than zero, then splits it into seconds, minutes and hours wrapped at 24. Each part is cast to int, and the result is formatted as `00:00:00` into `finishTimeLabel`. The `i` prefix is misleading because this code uses Hungarian-style names, where `i` means int. A reader might think `iLeftTime % 60` is integer modulo, when on a double it can carry a fractional part until the cast. I want to rename it to `dLeftTime` and keep the type as `double`. Changing it to an int would change how the truncation happens, and that is out of scope.

The rename is purely local: the declaration, the `> 0` check, and the three component calculations. The local `int` variables `iSec`, `iMin` and `iHour` keep their names because they really are ints. The same mismatch probably shows up wherever `DateDiff` is stored. In `SquadUI`, `nTimeDiff` holds the same kind of value, so it should become `dTimeDiff` there as well. A test should confirm the output is unchanged, for example that 3725 seconds still displays as 01:02:05, and that zero or negative values still skip the branch.